Code that reaches shared singletons spells out the full generic base every time, as in `MonoBehaviourSingleton<Player>.Instance`, even though `Player.CachedTransform` is already used directly. The long forms clutter the camera and UI window code and read inconsistently. Every access should use the short form, `Player.Instance`, with identical behaviour.

In `CameraController`, the immediate-placement code builds the yaw from `Player.CachedTransform.eulerAngles.y`. It subtracts `DeltaAngle.y`, which it fetches through `MonoBehaviourSingleton<Player>.Instance`, and it subtracts 180 degrees more unless `_back` is set. The mixed style is confusing. `CachedTransform` already resolves through `Player`, so `Instance` is probably a static member that `Player` inherits from its generic base, and `Player.Instance` should point to the same object. I still need to check the base class to confirm that `Instance` is a static on it and that no derived type hides it with a member of the same name.

I am replacing only the qualifier and leaving the expression alone: `AngleX`, the `_back` ternary, the 180-degree offset and `Distance` all stay as they are. The same rewrite goes across the UI windows, including their null guards on `Level.Instance`, and across the other files that use the long form. Nothing should change at runtime. For a test, I would check that `SetCameraWithParameters` puts the camera in the same position and rotation as before for both values of `_back`.